The default constructors of MetaCommand and DbCommand, and their related classes, chain with explicit casts such as (string)null that add noise. We want them to read cleanly while keeping the same defaults and constructor choices callers rely on today.

MetaCommand() chains to the three-argument constructor with (string)null, ExecuteNonQuery and an empty MetaParameter array. DbCommand() chains to its five-argument form with (string)null, StoredProcedure, ExecuteNonQuery, DbTransaction.None and an empty DbParameter array. The cast only steers overload resolution. It does that job only if a bare null could bind to more than one overload. Here, the later positional arguments (a DbOperation, or a CommandType followed by DbOperation and DbTransaction) probably already select one target. If so, the cast is dead weight. I am dropping it rather than adding comments or a helper, because the doc comments above each constructor already state the defaults.

The risk is silent rebinding or an ambiguity error. A bare null converts to any reference type, so I still need to check every overload with the same arity for a different reference type in the first slot. The same check applies to the sibling cleanups. DbRequest and DbQRequest lose their DbConnection cast, and DbParameter drops casts on null and on the (byte)0 literals. Constant 0 converts implicitly to byte, so those literals are fine. A test should pin down that each default constructor still yields null text, the stated operation, command type and transaction, and an empty, non-null parameter array.